When downsampling is enabled, the sliding-window sweep gets out of step with the recording. The loop bound, the window timestamp and the step advance all convert seconds to samples using the reduced rate, yet they index the full-rate time and signal data. Windows then overlap more than intended and the timestamps are wrong. The sweep should advance, stop and stamp at the recorded rate whether or not downsampling is on.

Right now the timer tick uses Fs for three things. The first is the bound on time_index, which is (end_time + 1.0 - window) * Fs. The second is the timestamp lookup time[time_index + (int)(window * Fs) - 1]. The third is the advance time_index += (int)(Fs * stepsize). In a sibling handler, downsampling decimates Fs in place by 2, and the old comments say that later uses of Fs see the reduced rate. time and time_index are still in recorded samples, though. So after decimation the step covers only half as many original samples, the stamp lands mid-window, and the bound stops the sweep early. I want these conversions to use Sample_Freq, the recorded rate, and I leave Fs alone for the engines, which do work on the decimated matrix.

I'm not going to restore Fs after each window. The engines still need the reduced value. Keeping two rates apart is clearer than mutating and resetting one. The same swap is needed in the other sweep handlers, including the catch and no-event branches that also advance time_index. Their comments should be updated too. A test should run with downsampling on and check that successive time_index values differ by Sample_Freq * stepsize, and that the timestamps match those from a run without downsampling.